Deleting bookmarks in the Manage Bookmarks window can leave the saved PDF with a broken outline. After some items are deleted, the file can still hold the removed bookmark entries. The remaining items can still point to them, and the outline root's count can be wrong. When every bookmark is deleted, the file can still keep an empty outline. The saved file should contain only the kept bookmarks, properly chained under their parents and with correct counts. When nothing is kept, the document should have no outline at all. Readers should then show exactly what the user kept.

Today DoRemoveBookmarks walks each outline collection backwards. For a kept index it recurses into that item's children, and the rest of its branches drop the unwanted items. The caller then saves straight away. PDFsharp rewrites the links between the items it still holds when it saves. It leaves alone any /First, /Last, /Prev, /Next or /Count already sitting in a kept item's dictionary, though, so a kept item can keep pointing at a deleted sibling or child. That keeps the deleted dictionaries in the file. The root's /Count is also never recomputed. When every item is deleted, the catalog still carries an /Outlines entry.

I want the fix inside the removal pass and not in a later cleanup of the saved file. The pass already knows which items survive. For each kept item I record whether it was open, meaning its /Count was positive, before I clear its link keys and /Count. That leaves PDFsharp to rebuild the links from the collection alone, and I set the count myself. I make DoRemoveBookmarks return how many kept items are visible. A kept item counts as one, and an open item adds the visible items beneath it. The caller then removes /Outlines from the catalog when document.Outlines.Count is zero. Otherwise it writes the visible total into the root's /Count.

The edge cases are these. A closed item with kept children must not add them to its parent's visible total. Deleting a parent whose children are selected removes the children too, because recursion only happens into kept items. Delete All must leave no outline dictionary behind. The form that drives this pass probably needs a look so that Delete All empties the keep list.

The test loads the shared LibreOffice document and deletes list items 0 and 4. It expects Chapter Bravo with Section Bravo One, followed by Chapter Charlie. It checks with PdfPig that the tree reads correctly. With PDFsharp, it checks that only those three /Title strings remain anywhere in the file. It also checks that the root's /First and /Last name Bravo and Charlie, that the root /Count is 3, and that the last item has no /Next. Finally it saves after Delete All and asserts the catalog has no /Outlines.